The project document resolution reports the wrong document count. It uses the running count of completed work rather than the total number of documents considered. Consumers relying on that count, such as progress or summary displays, can show misleading numbers. The result should carry the total.

At the end of resolution, the resolver builds `outputDocuments` by grouping the resolved entries by `SourcePath`. It ignores case and keeps one document per group, preferring `Drawing` and then the longest `RelativePath`. It then constructs a `ProjectDocumentResolution` and passes `completed` as the second argument, with 0 and `ocrDocuments` after it. That slot is probably the total count. `completed` is a progress tally, so it can fall short of the real total whenever some documents are not counted as completed. I'll pass `total` instead, which is already in scope.

I'm not recomputing the value from `outputDocuments.Count`. Deduplication and the excluded `issues` would shrink it, and the intent is the full total. I still need to check what the second constructor parameter means and who reads it. A test should resolve a set that includes excluded or duplicate files and assert that the reported count equals `total`, not the completed or deduplicated figure.